The lock object used in the full-expand parallel loops is misspelled "lcoker" across several Dorlevel classes, including quality control, maintenance orders, BOM and production flow. It should read "locker" everywhere, so the code is easier to read and search, and so the same typo stops spreading when the block is copied.

When Query.qpm.IsExpandLevelFull is set, each of these Dorlevel classes runs a Parallel.ForEach over its list. It takes a lock on a local object to set Id and call GetInternalById. Then, if the result and its Data are assigned, it takes the same lock again to find the item's index and replace it with the fully loaded one. That local is named "lcoker" in every copy, which is a plain typo. The block was probably duplicated between classes, which is why the misspelling shows up in all of them.

I'm only renaming the local to "locker", both where it is declared and in every lock statement that uses it, in each affected class. One class declares it with var and the others with object, and I keep each as it is. The variable is local to each method, so nothing outside depends on the name. Locking behaviour stays the same. I could also pull the duplicated expand logic into a shared helper, but that is a bigger refactor and out of scope here. The only check needed is that the project still builds. A search for "lcoker" afterwards should find nothing.